The television host doesn't receive the game screen when a game starts, so it can't show its lines through that screen. The briefcases are also not set up when the scene loads. I want the host wired to the game view and the cases ready at startup. The opening animation should run with an explicit one-second timing.

Right now the startup method sets the frame rate and the Introduction state but never creates the briefcases. StartGame stores the IGameViewPresentable only on the manager itself. The game view interface now includes SetTelevisionHostState, and it is documented as being what the host sees as well. Because the host never gets the reference, it cannot push its text to the screen. I'll have StartGame assign the same presentable to televisionHostController.GameViewPresentable, so the host follows whichever view (real or fake game) each call passes in. That needs a property on the host controller, which I still have to check or add. I'll call instantiateBriefcases once at startup so the cases exist before any game begins.

When a case is opened, I'll call OpenBriefCaseWithModel with 1f. That probably means the briefcase method gains a duration parameter, and its other callers need a look too. A test should check that the host receives the view passed to StartGame.